The 999999 "no price" marker is not preserved by some of the pricing functions: the Opéron and overburden markups are applied to it, so a rejected selection comes back as an ordinary-looking price. Callers need that marker to come back exactly as 999999.

Today every value that reaches the Opéron adjustment is multiplied by 1.04. The routine that ends with Opéron times Overburden applies about 1.066 to every result. In the DistCoil routine, price is multiplied by R12 as overburden before the DistCoil over 60 check. Any sentinel that arrives at those points is scaled, so callers comparing against 999999 no longer see a rejection. The DistCoil over 60 case already sets price to exactly 999999 after all the factors, and that pattern is what I want elsewhere.

Rather than reassigning 999999 after each markup, I skip the multiplication whenever the value equals the sentinel. In the overburden routine the guard tests PriceAll, which I believe is where the earlier branches leave the sentinel; I still need to confirm that. A test should check that rejected inputs return exactly 999999 and that normal prices still get 1.04 or 1.066.